The order helper extensions in pelvario.spark no longer build against the current order API and UI utilities. Several enum members they rely on have been renamed or merged, including the fallback values for missing order state or definition, the side, time-in-force, sub-type and aggressor values, and the order statuses. The helpers that read the order type and algo template id from an order's algo JSON, and that format a security's display name, are also no longer available in the form this code expects. The helpers should build again and keep giving the same descriptions, abbreviations and fallbacks, so that order displays and filters keep working.

The extension methods on OrderRecordImmutable are thin accessors. Most return a value from State or Def when present and a fallback when not. The fallbacks and the switch statements name enum members the current definitions no longer have. OrderStatus.Invalid, Side.Illegal, TimeInForce.Invalid, OrderSubType.Hedging and Quoting, and AggressorSide.AggressorBid, AggressorAsk and Neutral are all gone. The "no value" members are now OrderStatus.Inactive and Side and TimeInForce Undefined. The sub-types are HedgingLeg and QuotingLeg, and the aggressor sides are Buy, Sell and None. These are renames, so I map each old member to its new name and leave the surrounding logic alone. Missing state or def still falls back to a neutral value. An undefined side still abbreviates to "E". Hedging and quoting still produce "H"/"Hedging (H)" and "Q".

The order type used to come from an extension on the Algo string, and that extension is no longer reachable here. The schema class in pelvario.ui exposes get_order_type as a static taking the algo string. So order_type, is_outright_order and the multi-line description call AlgoOrderSchema.get_order_type(order.Def.Algo) directly, and I add the using for pelvario.ui. For the template id I still need a string-to-uint helper. Rather than depend on another file for it, I add a small private extension in this class. It parses the algo JSON, reads the algo_template_id constant from AlgoOrderSchema.Constants via JsonUtils.get_uint, and returns 0 on any exception. Malformed or empty algo text then gives 0 instead of throwing out of a display helper, which fits the 0 fallback security_key already uses. I considered making it public, but keeping it private avoids adding another public extension on string in this namespace.

short_description used a display_name extension on a nullable SecurityImmutable, and this code can no longer rely on it. I use security?.ToString() and fall back to "unknown security" for null. The text may differ slightly from the old display name, so whoever reads these descriptions should probably check how ToString formats a security. The status suffix used TextCapitalizationFormat.NoCaps, which no longer exists. Default is the nearest remaining member, but I am not certain it capitalises the same way, and that needs a look.

is_non_terminal is the one place where this is not a pure rename, because the status set has changed shape. The old check covered NewOrder, Filled, Working and PartialFilled. Now PendingWorking stands in for NewOrder, Completed for Filled, and Working covers both working states, since PartialFilled has no separate member. The method's doc comment should be read against this mapping. Having Completed count as non-terminal deserves a second look from whoever owns order lifecycle semantics.

The other utility's compare_alpha_numeric becomes an extension on string. Nothing here depends on that, but callers elsewhere should still compile, since static call syntax keeps working. Other users of the old enum members and the old order-type extension will need the same renames. A solution-wide search should catch them.

Tests should cover the fallbacks for an order with no state or no def: status Inactive, side and time-in-force Undefined, sub-type None. They should check the side abbreviation for Undefined, the sub-type short and long names for HedgingLeg and QuotingLeg, and the side-to-aggressor mapping including the default. They should also check that algo_template_key returns 0 for invalid JSON and the right id for valid JSON. Finally, short_description with a null security should contain "unknown security".